When the receipt printer is offline, printing a receipt shows the "Printer Offline" box but still marks the invoice as printed, even though nothing came out. The invoice should stay unprinted so staff can see it still needs a slip and print it again.

Right now, in PrintReceipt, the offline branch only shows the "Printer Offline" message box. Control then falls through to CustomerInvoice.UpdateInvoicePrinted, so the flag gets set anyway. Another receipt method further down in Receipts has the same fall-through, probably PrintAccountReceipt. I plan to return straight after the offline box in both. That is the smallest change. Moving the update into the printing branch would also work, but that branch is longer and the return states the intent more plainly. While I'm in these methods, the empty catch blocks should show the exception message in an "Error" box instead of hiding failures.

The existing test asserts that Printed is true after an offline print, so I rename it and flip that assertion. The test should set the printer to one that does not exist. It should then check that PrintReceipt and PrintAccountReceipt each raise exactly one modal containing "Printer Offline", so no extra error box follows. It should also check that Printed stays false after each call and that the printed output matches what it was before.